Letters that contain formatted text (bold, underline and similar runs) cannot be handled by the XML serializer today. The choice-based content of FormattedTextType, and of SimpleFormattedText in the same way, is typed so that the serializer rejects it, which blocks reading or writing any message built on these types. The wanted outcome is that these types serialize and deserialize cleanly, and that each formatted run keeps its element name (Bold, Underline and so on) through a round trip.

FormattedTextType exposes Items as a List<object>, marked with several XmlElementAttribute entries (Underline among them, mapped to BreakableText) and with XmlChoiceIdentifierAttribute("ItemsElementName"). The identifier member, ItemsElementName, is a List<ItemsChoiceType1> marked XmlIgnore. XmlSerializer is strict about choice identifiers. When the choice member holds many items, it expects the identifier to be an array of the enum type. A generic list probably fails that check when the serializer is built, so no serializer for any type that contains FormattedTextType can be created.

The fix is to make both the backing fields and the public properties plain arrays: object[] and ItemsChoiceType1[]. The lazy getters then return an empty array instead of a new list. I keep the DataMember attributes and the XML attributes as they are. The text field can stay a List<string>, because no choice identifier is bound to it. SimpleFormattedText has the same pattern with ItemsChoiceType and needs the same change. I choose arrays over a custom collection type because that is the form the serializer documents for choice identifiers.

The catch is that arrays are fixed-size. The lazily created empty array cannot grow, so any caller that calls Add, or reads Count, on these properties no longer compiles. Such code has to build the arrays and assign them through the setter instead, and I still need to search for those callers. The two arrays also have to stay the same length, with each name matching its item by index. A test should construct an XmlSerializer for a type containing formatted text, round-trip a mix of runs such as Underline and the other choices, and check that the items and their element names come back in order.